Several tests wait for game state in open-ended loops: they keep advancing time until the shark is in biting range, the score changes, or the scene leaves 2. If a regression means that moment never comes, the test hangs instead of failing, and the suite never finishes. These waits should give up after a fixed amount of game time and let the next assertion fail with a clear message. Separately, the goal-counter test should also check that catching more of a kind than its cap does not push the counter past the goal.

Today each wait is a bare while loop. One polls mouth.bitingRange in 1/30-second steps, another polls TextOf("ScoreCounter") against "0/3", and a third polls Engine.scene == 2 in half-second steps. None has an upper bound. I want one helper on GameTest that takes a Func<bool> and advances up to 1800 frames of 1/30 s, which is a minute of game time, stopping as soon as the condition holds. It returns without throwing, so the assertion that already follows each wait reports what went wrong. I prefer this to a test-level timeout because the limit counts game time, not wall-clock time. It also keeps the steering and clicking sequence exactly as it is. The scene wait moves from 0.5 s steps to 1/30 s steps. That only makes it notice the change sooner, so the Assert.Equal(3, Engine.scene) that follows is unaffected.

For ACounterIsFullExactlyWhenTheLevelsGoalIsMet, I raise the catch counts of kinds that probably sit at their cap in those levels. Level 10 goes from Jellyfish*5 to Jellyfish*6, and levels 11 and 12 go from Turtle*3 to Turtle*4. The goals stay at 9, 11 and 21. The test's rule is that every catch except the last leaves the counter one short, and the last fills it. So the extra catch only fits if it adds nothing, which is exactly what the test should now pin down.

I need to check the actual caps for those levels so the new data still satisfies that rule. I also update the comment above the data to say that some catches go past their cap.